The default ordering for the Corp scenario–qualifier link table names its columns by a table alias, CorpScenarioQualifierLink, which the base select never defines. SQL Server rejects any query that uses that default order. Default-ordered reads should return rows sorted by scenario, qualifier and qualifier type.

The base select reads from Corp.ScenarioQualifierLink with no alias. DefaultOrderBy qualifies CorpScenarioId, CorpQualifierId and CorpQualifierTypeId with the prefix CorpScenarioQualifierLink, and that name is neither the table nor an alias in the FROM clause. SQL Server probably fails with a multi-part identifier error whenever this order by is appended. The comment above the assignment already points out the mismatch. PkDefaultOrderBy uses unqualified names and works.

I could add an alias to baseSelect instead. But other code may build WHERE clauses or joins against the bare table name, so changing baseSelect has a wider reach. Dropping the prefix is the smallest fix. The column names are unique within a single-table select, and this matches how other table classes are being corrected the same way. Once the mismatch is fixed, the comment is no longer needed. A test should run a default-ordered fetch and confirm it executes and returns rows sorted by the three keys.